In the SuiteUi code, many locals and parameters have cryptic short names. Examples are `b` in the `AddLicenseIndicator` extension, `g`, `w`, `h`, `mbb` and `mgi`. A misspelled handler name, `SuiteLogiOnHardwareHasOpenDialog`, is also there. Give them descriptive, correctly spelled names so the code is easier to read and maintain, with no behaviour change.

In `UiTools.AddLicenseIndicator`, the extension parameter is called `b`. It is a `TestButton`, and the code reads its `Height` and `Location.Y` to centre the 16x16 warning label vertically beside the button. A one-letter name makes that arithmetic harder to follow. I will rename it to `testButton` and update both uses in the `Location` expression.

This is a pure rename. The parameter is the `this` receiver of an extension method, so callers using extension syntax never write its name. Call sites like `button.AddLicenseIndicator(panel)` are unaffected, but named arguments in a static `UiTools.AddLicenseIndicator(...)` call can target the receiver. The same pass covers the other SuiteUi files: `graphics`, `centreX`/`centreY`, `buttons`/`icon`, `title`, `positionData`, and the corrected `SuiteLogicOnHardwareHasOpenDialog`. For that handler I have to rename the subscription and the recursive `Invoke` call together. No new test is needed. A successful build plus the existing UI checks should confirm that the indicator position is unchanged.